The mail sync that links sent purchase items to express orders picks those items by a status taken from a different enum than the one the rest of the code uses for `PurchaseItemGoodsStatuId`. All callers should read that column against one shared status scale, so the "seller has sent" check cannot drift from the others.

Today the express-order sync builds `_list_item` from `po.PurchaseItems` whose `PurchaseItemGoodsStatuId` equals `(byte)PurchaseItemGoodsStatus.HaveSend`. That column is now described by one enum, `PurchasesItemSignForStatus`. It holds the names that OrderService callers use (待采购, 待入库, 无须采购, PurchaseConfirmed, HaveSend) next to the warehouse sign-for states. The separate `PurchaseItemGoodsStatus` type is the odd one out. Its `HaveSend` value is not guaranteed to match the shared scale, and it probably is being retired. So I point the filter at `PurchasesItemSignForStatus.HaveSend`. The rest of the link-building logic stays as it is, including skipping items that already have an express order link.

One thing to keep in mind is that `HaveSend` is an alias of 1, the same id as 待采购 and `PurchaseConfirmed`. The filter therefore matches every item at id 1, whichever name set it. A test should check that items with id 1 are selected and that items at `HasEntered` (2) or `Receiving` (3) are left out. Other services probably still refer to the old type and need the same switch, through their new aliases.